The generated C# for GranTurismo2 is full of casts that do nothing. Most are `(uint)` wrapped around values that are already `uint`, such as register fields passed as memory addresses or compared directly. They make long one-line blocks harder to read and to diff. They also hide the casts that do matter, like sign-extending halfword reads or `(int)` for signed compares. I want these no-op casts cleared out across the project's source files so that every remaining cast carries meaning. The behaviour of every routine must stay exactly the same.

In this file the register fields of `CpuContext` such as `c.V0` and `c.S1` are used as `uint` throughout. You can see it where they are assigned from `unchecked((uint)...)` and where they are compared with `(int)` casts for signed tests. Several memory reads still pass the bare register through `(uint)(...)`. One is `m.ReadU32((uint)(c.V0))`, which loads the loop-length word into `c.A1`. Another is `m.ReadU16((uint)(c.S1))`, which fetches the record's first halfword before its low 4 bits pick a handler. In both, the cast converts a `uint` into a `uint`.

The same pattern appears three times in this file, because the routine exists in three forms. One is a compact form near the top. One is an indented form around the middle, and one is spread over separate lines further down. I will edit all three identically so they stay in step. Otherwise a later reader might wonder whether the difference means something.

I am only dropping casts whose operand is a single register. Some casts wrap an addition, such as `(uint)(c.S0 + 1584)` or `(uint)(c.S2 + 256)`. Those look just as redundant if the operands are both `uint`. I'm leaving them in this file for now to keep the change narrow. Whether the constant operand makes the sum widen to `long` depends on the literal's type, and that deserves a separate look.

The casts I must not touch are the meaningful ones. These include `(int)` in the signed less-than tests, `(int)c.A2 >> 31` for the arithmetic shift, and `(ushort)c.V0` on the halfword store to +256. In other files the same rule applies: `(short)` sign-extensions on `ReadU16` results stay, as do `(uint)` conversions from signed intermediate values.

The edge case I need to confirm is the parameter type of the `IMemory` read and write methods. If `ReadU32`, `ReadU16` and `WriteU32` take `uint`, then dropping the cast changes nothing at runtime. If any overload takes `int` or `long`, removing the cast could pick a different overload or fail to compile. I'll check the interface before editing. The other files' cleanups pass `c.A0`, `c.V1` and the like straight to these methods, which suggests `uint` parameters, but I still need to verify it.

This cleanup spans several files. Other sites also drop casts on register-to-register additions, on arguments to `WriteU32`, and on division-guard comparisons like `c.V1 == (uint)0x80000000`. Those need the same discipline: only remove a cast when the operand's type already equals the target. For testing, the existing behaviour checks for these routines should pass unchanged. That should include a case where `c.S1` is nonzero, so the loop-length read and the halfword handler dispatch both run. Another case should check that the full halfword still lands at +256 while kinds 4 to 15 call nothing. A build with warnings treated as errors would also catch any overload surprise.